The plug-in load handler casts the child app domain from the load-event arguments to IOxBaseAppDomain before it can reach the plug-in loader, to set the additional menu group and read the tree command ids. The arguments should expose a typed app domain so plug-in code doesn't need this cast. A wrong cast would only fail at runtime.

In loader_OnLoadPlugIn I currently cast args.AppDomainChild to IOxBaseAppDomain twice. The first cast assigns PlugInLoader.AdditionalMenuGroup from GetAdditionalMenuGroup(). The second reads PlugInLoader.TreeCommandId to walk its Nodes. The cast suggests the property on IOxPlugInComponentArgs is declared with a looser type, probably object or a base interface. Every consumer has to know the concrete interface, and a mismatch would only surface as an InvalidCastException at load time.

The cleaner option is to declare AppDomainChild on IOxPlugInComponentArgs, and on whatever class implements it, as IOxBaseAppDomain. Adding a local typed variable here would still leave the cast in every other handler, so that is not the fix. Once the declaration is typed, both accesses here become direct member access. I still need to check the other places that set or read AppDomainChild, because assignments of a less specific type will stop compiling. A test should load a plug-in and confirm that AdditionalMenuGroup is set and that TreeCommandId nodes are read with no cast.